Both Choo Choo Delivery games have a hint where the train's cargo, when tapped, breaks apart according to the power. The tests never exercise it. The newer game's test only drags the right box onto the first drop spot. The older game's test skips the hint entirely. As a result, a broken hint, or a box accepted when it is released away from the train, would pass unnoticed. The tests should play the hint as a player would and check that the pieces match the power. They should also check that a box let go away from the train is not delivered.

The newer ChooChooDelivery test serves the questions without choosing a level. For each answer it waits, takes the current train, and finds the answer box whose label matches (or does not match) correct_answer. It then sends OnPress true through SendMessage, teleports the box onto train.submitArea[0] and sends OnPress false. The older game's test goes straight to the box list and questionAnswer. Neither test ever touches the wooden box or the cargo, so the break-apart behaviour is never run.

For the newer game I will serve level "3", since that is the level whose question asks for the power's base. Before answering, I will tap train.woodenBox with UICamera.Notify OnClick and let the engine run. I read the power by splitting current_question on '^', then assert that woodenBox.cargoGroup.ActiveBoxsInList() and submitArea both have that many entries. I compare them as a single "a b" string so a failure shows both counts.

Once the box breaks, the drop spot worth targeting is the last one, submitArea[power - 1], rather than index 0. I will also switch from SendMessage to UICamera.Notify, which is probably closer to how NGUI routes presses to the handlers. The test also needs a negative case: press and release the box where it floats, then assert it is still active. That proves a release away from the train does not count as a delivery. Only after that check do I press again, move the box onto the slot and release.

The older game's hint works differently. The train's cargo holds the Question and Power numbers; tapping it breaks it into small cargo boxes with multiply signs between them. I will read the base and the power from numberList by NumberType, then click the first entry of cargoObjects. Next I wait with EngineLoop.RunUntil, capped at 10 seconds, until exactly power cargo entries are active. Then I assert that every active cargo's UILabel shows the base, and that power - 1 signs in multiplyList are active. The timeout matters because the break is probably animated, and a fixed wait could check too early.

The scene builder for the old game also has to change. It needs to provide enough cargo slots (six, each with an Animator, Number and Highlight) plus four signs between them. Each train needs a Cargo_ChooChooDelivery carrying its collider and a click trigger that calls OpenCargo. The Question and Power numbers must be parented under that cargo; the Answer stays on the train. Serve also has to accept the level argument. Whether the builder for the newer game already provides a wooden box and enough submit areas still needs a look. The P300 tests are moving to a shared drag helper, but for the newer game's box a plain press, move and release is enough, since its delivery only depends on position.